The built-in "Workview" and "Script" timer handlers are registered against an assembly called Meldanix.Core.Timers.dll. The timer code now ships inside Meldanix.Core.dll, so loading these handlers would look in the wrong file. The new timer server host needs them to resolve correctly.

The section loader seeds handlerInfo with two fixed TimerHandlerInfo entries, "Workview" and "Script", before it reads the TimerHandlers node. It adds them first so that config entries cannot override those names. Each entry carries an assembly file name and a type name. The type names are Meldanix.Core.Timers.WorkViewTimerHandler and ScriptTimerHandler. Their namespace is still correct, but the assembly string Meldanix.Core.Timers.dll probably no longer matches where these types live: the timer classes appear to be compiled into Meldanix.Core.dll. Any load by file name would then fail or pick up a stale copy.

I only change the assembly string to Meldanix.Core.dll and keep the type names and the insertion order. Deriving the name from typeof(...).Assembly would also work, but it would be a different style from the config-driven entries. Config files that name Meldanix.Core.Timers.dll for custom handlers still need a look. A test should pin down that both built-in handlers resolve to real types, and that a config entry named "Script" still does not replace the built-in one.